The application has no standard entry point. Startup only offers RunApplication, so the project cannot name a usual Main as its start. Also, the SQLServer.config lookup depends on an unqualified My.Application, which may bind to the wrong My namespace. Startup should work no matter how the project is built or referenced.

StartupModule reads SQLServer.config from the folder given by My.Application.Info.DirectoryPath and parses the SQLServer= entry. The unqualified My probably resolves differently, or ambiguously, when the GUI assembly is referenced from elsewhere, for example by the new GuiTests that build frmMainGUI. Qualifying it as Global.IMMSGUI.My.Application pins it to this assembly's application info. The config is still looked for next to the executable, so that behaviour does not change.

For the entry point, I add a thin Main that calls RunApplication rather than renaming RunApplication. Other code may already call it by name, and this keeps its exception-handler setup in one place. Main carries STAThread, because Windows Forms needs the apartment state set on the real entry method. The project's startup object probably has to point at StartupModule.Main, and that still needs a look. A test should pin down that Main exists, is public and carries STAThread.